The parameter of GetGentelmanOneId and GetGentelmanTwoId is named leftOrRight, but it has nothing to do with sides. It selects between the built-in id and the workshop id, as the doc comment says. Callers reading `leftOrRight: false` get misled. The parameter name should say what it means.

Right now GetGentelmanOneId and GetGentelmanTwoId take a bool called leftOrRight and pass it to GetGentelmanId along with index 0 or 1. The summary comment above them says what the flag does: true gives the built-in id, and false gives the workshop id when a mod is chosen, else the built-in id. "Left or right" is already carried by which method is called, one or two, so the name is simply wrong. VotePanel makes this worse: it passes `leftOrRight: false` while setting both PortraitLeft and PortraitRight, which reads as if the side were being chosen. I am renaming the parameter to builtIn, which matches the comment and keeps the true/false meaning exactly as it is.

The rename is behaviour-neutral in GameSettings. It does break any call site that uses the named argument. VotePanel's Start uses it and must change to `builtIn: false`. Positional callers are unaffected, but I still need to search for other named uses. In the same pass I am fixing the unrelated misnamed `multiplayer` parameter to `multiplier` in GameController.OnResolutionMutliplayerCalculated and its overrides in WinLoseController and SingleModeFinishedController. Renaming a parameter in C# overrides is harmless, but keeping them consistent avoids confusion. Tests only need to confirm compilation and unchanged portrait selection.